Some classes in Retail.Object type their fields inconsistently with how they are used. In the first class, StandardCost and AvgCost are strings, yet they are money values. In a second class, FORMAT_HDATE is a DateTime, while elsewhere formatted dates are strings. These fields should carry proper, consistent types.

Right now, in the first class, StandardCost and AvgCost are strings that default to string.Empty. So any code that sums, compares or formats a cost has to parse text first, and an empty string is not a number. Making them decimal removes that step, and a cost that is never set becomes 0. FORMAT_HDATE is the opposite case. In the second class it is a DateTime, but its siblings there (SaleDate, FORMATE_SaleDate) and the FORMAT_HDATE of the first class are all strings holding display text. So it becomes a string defaulting to string.Empty, consistent with those.

Changing the types breaks the code that reads or assigns these properties. Places that assign cost text, or concatenate it, need a look, and so do places that treat FORMAT_HDATE as a date. Data mapping from query results probably needs checking too, since a string column cannot go into a decimal, and a DateTime value cannot go into a string, without conversion. A test should load a row and check three things: the costs come through as decimal values, a missing cost reads as 0, and FORMAT_HDATE keeps its formatted text.